The data sheet row accessors quietly return 0, 0f or an empty string when a column index is past the end of the serialized arrays. A stale or mismatched asset then looks like valid data full of zeros. Out-of-range column reads should fail loudly instead.

Today IntColumn, FloatColumn and StringColumn check index against the length of _intColumns, _floatColumns and _stringColumns and fall back to a default when it is out of range. The fields start at 95, 27 and 10 entries, but the serialized data replaces those arrays. A row saved under an older or different layout can therefore be shorter. Getters like GetKind or GetPower then report 0, and nobody can tell that from a real value. That hides broken assets instead of exposing them.

I'll index the arrays directly so an out-of-range read throws. StringColumn still maps a null entry to string.Empty, because a null string is a normal serialized state and not a layout error. A negative index or a null array already threw before, so those cases don't change. I'm not adding a softer check such as logging, because the point is to stop returning made-up values. A test should pin two things: a row with truncated arrays throws on a high column, and a null string entry still comes back as empty.